The test suites each start the game their own way. The UI tests use one helper, the core start tests build the game directly, and the location tests repeat the setup by hand in a constructor. So the same boot, tap, find and run steps exist in several forms, and their defaults can drift apart. For example, it is not uniform whether a fresh start counts as having finished the tutorial. I want every suite, starting with the pack and level selection tests, to boot through one shared harness with the same defaults. Any test that depends on a returning player should say so explicitly.

Right now the pack and level selection tests drive everything through `UiApp`. They call `UiApp.start()`, tap the main menu's `FrameButton` to reach `LevelPackScroll`, and feed gesture scripts such as press, move, release and wait through `UiApp.run`. They look nodes up with `UiApp.find` and `UiApp.visible`. Other suites do the same job differently. `CoreStartTests` constructs a `CoreGame` and reads its `output`. `LocTests` disposes `GameLocation`, points `PersistenceProvider.folder` at a temp directory, creates the `Application` and waits. I'm folding all of these into a single `TestGame` helper with the same surface: `start`, `tap`, `find`, `button`, `visible`, `run`, `show`, `app` and `output`. Each suite then loses its private copy.

The part that needs care is the tutorial flag. The old menu test called `UiApp.start(tutorialCompleted)` with both values. The story test passed `tutorialCompleted: false` explicitly. So the bare `UiApp.start()` probably treated the player as a returning one. The core start test now does `TestGame.start()` and expects a tap on Play to land on `IntroScreen`. That means the new bare start leaves the tutorial uncompleted, which is the real first-launch state. I prefer that default to copying the old one, because a fresh boot should look like a fresh install. Tests that need more can ask for it by name.

That decides which calls in this file need an argument. `openPacks` and `aFreshlyUnlockedPackIsScrolledToAndItsLockOpens` reach the pack scroll by tapping the `FrameButton`. Under the new default that tap would open the intro instead, so both need `tutorialCompleted: true`. The level tile test and the bonus button test jump straight there with `Navigation.gotoSelectLevelScreen(Pack.PACK_ROOM)` and never touch Play, so a plain `TestGame.start()` is enough. Adding the flag there would only hide what they actually depend on. `collectStars` doesn't start anything itself, so it stays as it is.

All the other calls are a straight rename. The gesture scripts keep their distances and waits. The `wait 500` after a swipe and the `wait 1200` for the unlock animation stay. The assertions on `activePack`, `Pack.currentPack`, `UI.dialogs` and the lock sprite don't change. I'm deliberately not rewriting gestures or timings in the same step. That way, if something fails after the move, the harness is the only suspect.

Beyond this file, the old menu tests are split up. The main menu contents and menu music checks move into the core start test. The Play routing is already covered there by tapping before and after setting `app.data.tutorialCompleted`, so the old theory goes. The intro story test is probably covered the same way, and the outro test gains an achievement check and a "resume" step. `LocTests` drops its hand-rolled setup and calls `TestGame.start()`. Before the old helper is deleted, I still need to check for other callers of `UiApp` and confirm that `TestGame.start` resets `GameLocation` and the persistence folder per test, as `LocTests` used to do by hand. Shared static state like `Pack.currentPack` would otherwise leak between tests.

Once this is done, the tests should show three things. A plain start behaves like a new player. An explicit `tutorialCompleted: true` is needed and sufficient to reach the pack scroll through Play. Going directly to level selection works without that flag. Beyond that, the existing assertions should pass unchanged: swipe left to the island pack, swipe back, tap into `SelectLevelScreen`, get the locked dialog text, run the unlock animation, and start levels from tiles.